The Excel export loops in the invoice comparator and other invoicing view models store each grid cell in a local called just `value`. Other locals in these export paths have similarly vague names, such as `num` and `item1`. That makes the per-cell conversion hard to follow, since dates, decimals and HTML-stripped text all pass through the same generic local. Please give these locals descriptive names so the export code reads clearly. Exported output and behaviour must stay exactly as they are now.

In the comparator's export loop, each column's `GetValueForItem` result for the current item goes into `value`. A `DateTime` is replaced by its short date string. A decimal is rounded to two places, then written as a double with the "#,##0.00" format. Anything else has tags and `&nbsp;` stripped by regex before it is written. Reading the loop, `value` says nothing about what it holds. Once it has been reassigned from a date to a string, it gets harder to track. The fix is to rename it to `cellValue`, which says exactly what it is: the content of one worksheet cell.

I could restructure the loop, for example by merging the two identical `is decimal` checks or switching to pattern matching. I am deliberately not doing that. The task is readability with no behaviour change. Keeping the logic identical means the rename cannot alter the output, including the odd double-conversion through `ToString()`. Every use of the local has to change together: the null checks, the casts, the `Convert.ToDouble` call and the regex replacement. A missed reference would probably still compile if an outer `value` existed, so I will look carefully at each one.

The same pattern appears in the NonPO and entity invoice export loops and in the DataTable-to-worksheet helper, so those get `cellValue` too. In the entity invoice menu logic, `num` becomes `canEditOrAllocate`, and `item1` in the detail-line loop becomes `detailLine`. No new test is needed. Any existing export tests should pass unchanged, and a comparison of the exported cell values before and after would confirm it.